On Android, deciding whether the device is a TV queries the activity's UiModeManager through Java every time the answer is needed. The ScrollToSelected effect needs it repeatedly while it runs, so the same Java calls happen over and over. The device's mode does not change during a run, so it should be asked once and then reused. The scroll-to-selected test should confirm this while still checking that the scroll stays put off Android and follows the selection on a TV.

Today `IsAndroidTV` returns false off Android. On Android it builds the UnityPlayer class, the current activity and the UiModeManager, then compares `getCurrentModeType` with 4 on every call. ScrollToSelected probably calls it often, so I will keep the answer in a static nullable bool that is filled on the first Android call. The off-Android early return stays ahead of the cache, so nothing is stored there. That matters for the test, which switches `EngineHost.Platform` partway through the run. Because the answer now sticks for the whole run, the current test sequence breaks: it asks as a phone and then sets the answer to 4, expecting the scroll to move. I could add a reset hook so the test can clear the cache, but that adds surface only for tests. Instead I drop the phone step and set the TV answer before the first Android wait.

The test should check three things. Off Android, `getCurrentModeType` is never printed and the scroll stays at 1. On Android with answer 4, the Java call is printed exactly once across a 0.1 wait, which spans several frames. The scroll then lands at the expected position. The player's `click` now also selects the button in the EventSystem, as a real press does, so the test can click BtnItem1 instead of setting the selection by hand.